The archive stamp image detection and the bank account row validation in the invoicing code are hard to read and review. The code is full of redundant type casts on XML names. The stamp parameter name and image role are repeated as literal strings in many places. Variables have meaningless names like text, text2, num and array, and the IBAN checksum uses raw character codes. I want this code cleaned up so its intent is obvious and the repeated names cannot drift apart. Behaviour must not change in any way, including detection results, generated XSLT and every validation message.

Right now ArchiveStampImage.Detect, FindStampCondition, FindQrCode, SetImage and WrapInStampDiv locate an xsl:param named "archiveStampImage" and an img whose data-role is "archive-stamp-image". They check that the img src is "{$archiveStampImage}" and that the param's select is a single-quoted literal. They also match the surrounding xsl:if test text and find a unique QR code div. All of this works, but every attribute lookup wraps its string in an explicit (XName) cast. The parameter name appears as a bare literal in the param filter, the src comparison, the variable and param shadow check, the normalized test expression and the new XAttribute built in SetImage. The image role is repeated in Detect and WrapInStampDiv.

The cost is maintainability rather than correctness. If someone renames the parameter in one spot and misses another, detection silently returns null and the stamp stops being managed. So I want every occurrence to use the class's ParamName and ImageRole constants. Before relying on them, I need to confirm they hold exactly "archiveStampImage" and "archive-stamp-image". The (XName) casts are noise because XName converts implicitly from string. Attribute("select"), Descendants("div"), Elements("div") and comparing wrapper?.Name against "div" all bind to the same XName overloads. In SetImage the explicit (object) cast on the name value goes away, and the XAttribute(XName, object) constructor still receives the same string.

I considered going further and restructuring Detect into smaller predicates. That would make it harder to prove nothing moved, so I am keeping the control flow and every condition as they are. Only names, casts and literals change. Locals get names that say what they hold. The select attribute text becomes select, the QR div matches become candidates, and in ValidateRow the message prefix becomes prefix and the normalized IBAN becomes iban.

In IsValidIbanChecksum the accumulator becomes remainder and the rotated string becomes rearranged. The magic 48 and 65 become '0' and 'A'. Subtracting a char from an int expression promotes to int, so remainder * 10 + c - '0' evaluates identically to the old arithmetic. The letter branch still adds 10 and reduces mod 97. The c <= '9' split is untouched, so inputs already constrained by the regex behave the same.

The edge cases I care about are the ones where a typo would change semantics. The src check must still concatenate "{$", the name and "}". The test expression must still read "normalize-space($" + name + ") and normalize-space(n1:Invoice/cbc:ProfileID) = 'EARSIVFATURA'" after whitespace collapsing. The null-conditional on condition.Parent?.Attribute("class") must keep returning null safely when the parent is missing. The "archiveQrPayload" and "invoiceBody" template names stay literal because they are not the stamp parameter. The Turkish validation messages must stay byte-for-byte identical, since users see them.

Tests should pin detection on a well-formed template: exactly one param and one img yields a non-null result. Detection must return null when the src differs, when the select is not quoted, or when a stray variable with the same name exists. SetImage on a template without the param should insert an xsl:param with name archiveStampImage and the quoted select before the first template. For IBANs, a known valid TR IBAN should pass and a single altered check digit should throw with the "IBAN biçimini" message. A valid non-TR IBAN should pass on the regex alone.